In the movie configure page, a 3D template offers only one aspect choice. When a 3D project opens this page, the aspect combo still writes its selection back on apply. That can replace the project's 3D aspect with the fallback 16:9. With a single choice, the project's aspect should stay unchanged and the user should not be able to edit it.

Today the page reads the current aspect through MovieConfigureBasePage.GetValue(MovieConfigureValueOption.Aspect). It selects that value if the combo contains it and otherwise falls back to aspect16R9. On apply it always calls ChangeValue for Aspect with the selected item. The combo is filled elsewhere in the same method. For a 3D template it probably holds a single entry, and the project's 3D aspect value is probably not among the items. The result is that the fallback gets written back, and the project silently loses its aspect.

The fix reuses the pattern already used for voiceCombo. I enable aspectCombo only when it has more than one item, and on apply I write the aspect only when the combo is enabled. That way the stored value is never touched when there is nothing to choose. The alternative is to add the 3D aspect as an item, but it would then need a label and proper handling. A test should pin two things down. First, with a one-item combo, the aspect is unchanged after apply while movie length still saves. Second, with several items, the choice still saves.